The built-in tests for the translation engine no longer reflect how the app actually runs. They construct a blank configuration instead of the user's saved settings, and they pass an empty context when refining or matching words, even though each case has a source sentence and context. The stored-answer test also replays a translation from an earlier run, and lookups against it now need to be tied to the cloud job that produced it. Both tests should run with the real settings and the real context, so a passing test means the shipped lookup path works.

In `IntegrationTest`, each case is built with both `Text` and `Context`, but `Engine.Match` is called with `""` as its last argument. That argument is probably the context, so the refinement of the example sentence to "Tangential" runs without the sentence that surrounds it. The test also uses `new Config()`, which is a default configuration rather than the settings the user has saved. The stored-answer test repeats the same pattern: it reads `source` and `result` from the cached JSON and calls `Engine.MatchEnglish(new Config(), …, "")`. It ignores the `context` field stored beside them and builds a fresh config for every word.

The fix is to load settings once with `Config.Load()` and pass the case's own context through. In the first test that is `s.Context`. In the second it is `item["context"]`, read next to `source`. The stored-answer test has one more problem. The cloud transport probably expects a receipt to exist before it asks follow-up questions about a translation, keyed by config, source, context and translated text. This process never fetched that answer, so it holds no receipt. Before matching, I bind the stored `a.job` as the receipt under `CloudTransport.ReceiptKey(cfg, source, context, a.translation)` in `CloudTransport.Cache`, using `Cache.Epoch`. I would rather seed the cache this way than re-run the translation, which would change the translation text and break the fixed spans the test checks. Loading the config once also keeps the key consistent: the same `cfg` builds the key and performs the lookups, so they cannot disagree.

The key must use exactly the strings the engine will use, including the stored context and not an empty one, or the lookup misses. If the JSON has no `context` entry, the dictionary lookup throws, so the fixture probably needs that field present. The xunit support code clears `CloudTransport.Cache` between tests, so seeding one entry here does not leak into them.

The tests should still check a few things. Refining the example must yield "Tangential", case-insensitively. Non-example word translations must be at most 12 characters. In the stored-answer test, ordinal search must give "Tangential" and "tangential" different spans. Every Chinese span must stay within 8 characters.